Three camera problems need fixing. When the scene centre lies straight ahead, the computed rotation becomes NaN instead of 0. Resetting after the fly-in does not return the camera to its first start position. The winner view's height also shifts with the winner's Y position instead of staying at the set height. The camera should behave predictably in all three cases.

The rotation normalisation adds ((Rot - |Rot|) / Rot) · π to the Atan2 result. That is 2π for a negative Rot and 0 for a positive one. When Rot is exactly 0 it is 0/0, which is NaN, and that NaN then flows into the rotation locking that follows. Atan2 gives 0 whenever ab.X equals temp.X and ab.Z is greater than temp.Z, so this is a reachable case. A plain check, adding 2π only when Rot < 0, gives the same mapping for -π/2 → 3π/2 and keeps 0 at 0, with no division. A test should place the scene centre straight ahead and assert Rot is 0, not NaN.

ResetCamera reads StartPosition[camIndex]. After the fly-in, camIndex has moved on to a later segment, so a reset starts from there instead of the first start. It should always use StartPosition[0]. The test should play the fly-in to the end, reset, and expect (-4000, 2000, 0). Whether camIndex and StartCameraFinish also get reset needs a look. For the winner camera, the Y component should be just height, so the view no longer shifts with winnerPosition.Y.